AutoPilot has three faults. If no processor is detected at startup, the initialization-in-progress state stays set, so later start attempts can be blocked. When AutoPilot starts, the AI TDP target starts at zero rather than a sensible middle value. And while streaming at the minimum TDP, the hardware gets the old minimum value instead of the silent-profile TDP. All three should behave correctly.

In the init path, when `processor` is null I log and return early. I never clear `initInProgress`, so whatever guards on it probably thinks init is still running forever. I'll reset it before that return. I should also check the other early returns in the same routine for the same leak. On start, `aiTargetTDP` is reset to 0 alongside `lastAIChangedTDP` and `previousAverageFpsRead`. Zero is probably outside the valid range, so the first adjustments work from a bogus target. Starting from `tdpMid` gives a neutral point inside the range.

The streaming branch is a plain ordering bug. When `isInStreaming && aiTDP == tdpMin`, I call `PerformanceManager.SetTDP(aiTDP)` before replacing `aiTDP` with `silentTDP[0]`. So the hardware gets tdpMin while the variable says silent. Swapping the order applies the silent value, and later logic keeps seeing the same value.

Tests should cover three things. Init with no processor should leave `initInProgress` false and allow a retry. A fresh start should leave `aiTargetTDP` equal to `tdpMid`. Streaming at tdpMin should call SetTDP with the silent value.